The table-drawing code in the block listing has names that mislead anyone reading it. In one method a variable called dimZomSkala holds DIMZIN, and in another the same name holds DIMSCALE. The point-prompt helper is named as if it returned several points, although it returns one. A parameter is called w1, which looks like a column width but holds cell text. There are also leftovers, such as an unused database variable, a "+0" literal and an "odstep += 0". The code should read clearly so the next fix to column layout or scaling is not based on a misunderstanding. Drawn output must not change.

The drawing method reads DIMSCALE as a double into a variable named dimZomSkala. It multiplies each of the 17 entries of lst_bMax by it to get the column widths w1 to w17, and it also derives the row height (10 units) and text height (3 units) from it. In ustaw the same name dimZomSkala holds the integer value of DIMZIN, read before DIMZIN is set to 0. The two values have nothing in common, yet they share a name that suggests both at once. I plan to name the ustaw variable after what it is, the previous DIMZIN value, which is presumably kept so it can be put back. The one in the drawing method becomes a dimension-scale name. I still need to check the rest of ustaw, because every use of the old name there has to follow the rename.

The second source of confusion is w1. In the drawing method w1 is a column width, but DajSzerokoscTekstu and RysujRamkeZTekstem also use w1 as a string parameter for the cell text. Anyone reading RysujRamkeZTekstem next to the call that passes w1 as the width argument could mix them up. I am calling the string parameter tekst in both helpers. These are private statics and the change is only to parameter names, so no callers need updating.

GetPointsFromUser prompts once, "Wskaż punkt wstawienia tabeli", and returns a single nullable Point3d. It becomes GetPointFromUser. It is public static, so before renaming I will search the project for other callers. The unused acCurDb local in it goes. pktStart2 is the picked point transformed from UCS to world coordinates, so a name that says WCS states that directly and fits the comment above it.

The remaining changes are small cleanups. new Point3d(+0, 0, 0) becomes plain 0. In the first cell call, odstep += 0 becomes just odstep. Adding zero is a no-op, so the first cell still starts at the current offset, and the later cells still grow odstep by the preceding column widths as before. Leaving the "+= 0" there made it look as though the first cell deliberately differed from the others.

I am not changing behaviour. That means I am not touching the hard-coded 17 indexes into lst_bMax, the 2.2-per-character width estimate, or the angle logic in GetAngleOfUCS. Those deserve their own discussion. A related filter helper elsewhere also has a parameter named wartosc123, and giving it a plain name fits the same effort.

There is not much logic to test here, so the check is that output is identical. Running the listing at DIMSCALE 1 and at a fractional DIMSCALE, under a rotated UCS, should give the same frames, widths, row spacing and text placement as before. A cancelled point prompt should still draw nothing. The DIMZIN handling in ustaw should leave the variable as it did before.